In the server list row setup in UIServerChooseTable, the second argument passed to the SetSelectedServerVo click handler sits in a local named just "b". A reader can't tell what the flag means. The code should say plainly that the selection comes from the all-servers list.

When a row is built, the code creates an EventDelegate bound to "SetSelectedServerVo". It fills three parameters: the server entry from currentServerVo at the row index, a boolean set to true, and the gameObject. That boolean is held in a local called b, so nothing at the call site says what true means. I take the flag to mark that the selection comes from the all-servers table. That is why I want the name isFromAllServer. The handler's own parameter name probably reads similarly, but I still need to check.

This is a rename only. The value stays true, it stays in the same parameter slot, and the delegate wiring and button handling are untouched. I'm keeping the named local rather than inlining a bare true literal, because the name is what explains the argument. Behaviour doesn't change, so no new test is needed. The existing click-through selection should just keep working.